The method that turns an act's XML into an AttestationDTO is harder to read than it should be. It builds the object through a second local that only aliases the result. The XML local has an awkward casing. Every XPath fallback carries an explicit null cast that adds nothing. I'd like this block tidied so it reads plainly and is easy to review. The returned object must be exactly the same for every input: null act, missing or blank elements, and the Ninguno and false defaults.

Right now, when act is not null, the method creates a new AttestationDTO in a local called attestationDTO. It copies that reference into attestation, which is what gets returned, and then fills in every property through attestationDTO. It reads act?.XMLData into a local named xMLData. For each field it runs the same pattern. If xMLData is non-null, it selects an element under /Attestation. If that element's Value is not null or whitespace, it uses the Value. Otherwise it falls back: to null for Payload, Model and Comment, to the name of AttestationDeviceType.Ninguno for the device type before Enum.Parse, and to bool.FalseString before bool.Parse for ThirdPersonAttestator. The null branch of each inner conditional is written as (string)null.

Nothing here is functionally wrong. The problem is readability. The two-name object is the main snag: a reader has to confirm that attestation and attestationDTO are the same instance before trusting that the returned value is the populated one. The casing xMLData is unclear and doesn't match how the rest of the code would name an XML document local. The (string)null casts are noise, because the other branch is already a string from ?.Value, so the conditional's type is string without any help.

So I'll assign the new AttestationDTO straight to attestation and set IdCita, Payload, AttestationDevice, ThirdPersonAttestator and Comment on it directly. I'll rename the XML local to xmlData and drop the casts. The code itself suggests a bigger cleanup: each XPath expression is evaluated twice, and the whitespace-check-then-reselect shape is repeated five times, so a small helper or a single lookup per path would shrink it a lot. I'm deliberately not doing that here. This should stay a mechanical, obviously behaviour-preserving edit. Restructuring the lookups would widen what a reviewer has to verify, and it can be done on its own later.

Edge cases stay as they are because the expressions keep their shape. With a null act the method still returns null. With act present but XMLData null, every inner conditional still yields null, so each field takes its fallback. A blank or whitespace-only element is still treated as absent. Enum.Parse and bool.Parse still receive either the element text or the fallback string, so they behave on any given input exactly as they do today. The redundant act?.XMLData inside the act != null guard is harmless, and I'm leaving it. Removing the casts doesn't change overload resolution either. string.IsNullOrWhiteSpace takes a string, and the conditional already infers string from its non-null branch.

Nothing outside this block should need to change. The renamed and removed names are locals, the method's signature and return type are untouched, and no other file is involved.

A test for this method should pin the observable output so any later refactor of the repeated lookups is safe. It should check that a null act returns null. It should check that IdCita is copied through. It should check that Payload, Model and Comment are null when their elements are missing or whitespace, and equal the element text otherwise. It should check that AttestationDeviceType defaults to Ninguno and ThirdPersonAttestator defaults to false when their elements are absent, and that each parses correctly when present. The same cases should also run with act present but XMLData null.